Two dialogs, the "لدي اشتراك بالفعل" existing-subscription dialog and the subscription form that opens it, build their whole UI around a TableLayoutPanel stored in a local named `l`. On long single lines packed with calls, that one-letter name is easy to misread as the digit 1, especially beside row and column indexes like 0 and 1. It makes layout edits error-prone and review slower. The table variable should have a descriptive name in both dialogs so the layout code reads clearly. What the user sees and how the dialogs behave must not change at all.

Today the existing-subscription dialog's constructor creates a TableLayoutPanel with one column and seven rows, padding 20, and keeps it in a local called `l`. Every row style, every Controls.Add with its (column, row) pair, and the final Controls.Add onto the form goes through that name. The subscription form does the same with a two-column table, padding 16, and a local `Row` helper that reads and increments `l.RowCount` as it appends caption/control pairs.

The problem is readability, not behaviour. Calls like `l.Controls.Add(number, 0, 2)` sit on crowded lines next to numeric cell coordinates, and in many fonts `l` and `1` are nearly indistinguishable. When someone adjusts a row index or adds a row, it is too easy to misread which argument is which. The helper in the subscription form makes it worse because `l.RowCount` appears three times on a single line.

I'll rename the local to `layout` in both places and change nothing else: same construction arguments, same row and column styles, same cell positions, same column spans, same order of adds. I considered reflowing the long one-line statements into one call per line, or pulling the table construction into a shared helper, since both dialogs follow the same pattern. Either would make the change harder to review as purely mechanical, and a shared helper would have to serve the single-column and the two-column shapes. A straight rename keeps the risk close to zero. Layout restructuring can come later if it's wanted.

The main edge case is a name clash. C# rejects a nested lambda or local function that declares a local with the same name as one in an enclosing scope. So I need to check that nothing inside `activate.Click`, the `FormClosing` handler, the `Row` local function, or the other handlers later in these constructors already declares a `layout`. Case sensitivity means the form's `Layout` event and `PerformLayout` don't collide with a lowercase local. I still want to be sure no unqualified `Layout` is used as if it were the variable. I also have to catch every occurrence, including the captured use inside `Row`. A missed `l` would just fail to compile rather than misbehave, so the compiler backs me up here.

Because the subscription form opens the existing-subscription dialog through its `existing` button and both share the same style, I'll change them together so the two files stay consistent. Nothing outside these constructors refers to the local, so no other code has to follow. It is still worth a quick search for any other dialog in the project that uses the same `l` pattern, so the naming doesn't end up half-applied.

There is no new behaviour for a test to pin down. The useful guard is a construction smoke test. It would instantiate each dialog and assert that the form holds one docked TableLayoutPanel with the expected column count, that the existing-subscription table has seven row styles, and that the number box, password box, activate button and status label sit in column 0 at rows 2, 4, 5 and 6. For the subscription form, it would check that the buttons panel and status label each span two columns. That would flag any accidental change to the cell arguments during the edit.